Some 10-ft forms (094's, including Guide10ftUI) use switch-mode, text anti-alias and stretch-mode values that the control enums do not define. Those forms cannot be expressed or loaded cleanly. The enums need those names, and rendering should stay as it is today.

Right now NavigableSwitchMode only knows Automatic and Never. GalrozaTextAntiAlias stops at WinForms, and GalrozaTextStretchModes stops at FitHeightToRect. 094's 10-ft forms name values beyond these: a switch mode where the control never switches itself but Navigable can still be set, ClearType-style anti-alias modes, and stretch modes such as FitAllButGrow, AspectFill, Scale and FitControl. So those names have nowhere to land. I'm adding them as new members with explicit values that continue each sequence. That keeps every existing numeric value unchanged, so anything already stored as an integer still means the same thing.

I don't plan to teach the renderer new behaviour now. My understanding is that TextManager probably falls back to the system default for anti-alias values it doesn't special-case. For stretch values it likely falls back to drawing unscaled, the same as Normal. I'll note that next to the new members, but I still need to look at TextManager's switch statements to confirm there's a default path and no throw or assert. The same check applies wherever NavigableSwitchMode is evaluated: Disabled must not fall into the Automatic branch. A test should parse each new name and check that it renders like Normal or the default without error.